The test suite never opens a file through the real Open dialog of the main speech form, so a regression in that path goes unnoticed. I want a test that opens a file from the menu, just as a user would, and checks that its text ends up in the editor.

The existing ParlerTests class ends before anything exercises the modal Open dialog. A test that clicks btnOpen directly would probably block on the dialog, because nothing answers it. The new UiDriver helper solves that. Its timer finds modal forms that are not in its keep set. When it finds a file dialog, it types FileName into the name ComboBox and presses Open, then clears FileName so that a second dialog gets cancelled. So the test only has to set ui.FileName before the click.

I write the file to a temp path with UTF-8 plus a BOM, so the loader's encoding handling is part of what is tested. Then I open the first menu item and click the btnOpen entry in its DropDownItems, found by name. That relies on btnOpen being the item's name and on File being item 0; I still need to check both. The assertion pins tbContent.Text to exactly "Guten Tag", which also shows that the BOM is not carried into the text. The form goes in a Using block together with the driver, so both are disposed even if the assertion fails.